Inserting a board on a certificate renumbers the boards that follow it, and that renumbering is written out three times: once where a board is copied to the slot below, once for Insert Above and once for Insert Below. Each copy filters the certificate's boards, bumps each number by one and saves it. Keeping three copies in step is error-prone, because a fix to one can easily miss the others. The goal is one shared renumbering step used by all three paths. Numbering results and saved data should not change.

Three places in this view renumber boards before a new board is inserted into ViewModel.Certificate.boards. In the copy path, a new board is built from the tapped one as nxtBrd, and every board whose number is at least nxtBrd.number is bumped. INSERT_ABOVE does the same from brd.number, and INSERT_BELOW does it from newBoardNumber2. Each one filters with number >= threshold, materialises the result with ToArray, adds one to each number and calls Save on each board. Only INSERT_ABOVE has a comment explaining why ToArray is there and giving an example of the renumbering. The copy path and INSERT_BELOW have their own short explanation of which boards move.

There is no bug to fix here, only repetition. I will move the loop into a private method on the view that takes the starting number, and the three call sites will call it. A local function would keep the loop inside the handler, but the three paths sit in different branches, and a plain private method is clearer. A general-purpose renumbering helper on the certificate or view model might also fit. I am not moving the code out of this view for now, because that would touch other types and this change is about removing duplication here. The ToArray reasoning will go into the method's doc comment. The INSERT_ABOVE comment will keep only its numbering example, which is the part that still belongs to that call site.

The >= comparison must stay exactly as it is, so the tapped board moves for Insert Above but not for Insert Below. The ToArray snapshot has to be kept as well. It fixes the set of boards before their numbers change, and it also means the loop walks an array rather than the collection itself. The renumbering must still happen before the new board is added to the collection, so the new board, which already carries the threshold number, is not bumped itself. Each call site already does the insert after the renumbering call, so that order holds.

A test should cover all three paths. With boards 1 to 4, Insert Above on board 3 should give the existing boards the numbers 1, 2, 4 and 5, with the new board as 3. Insert Below on board 2 should do the same to the existing boards, with the new board as 3. The copy path should give the copy the next number and leave no duplicates. In every case each moved board should be saved exactly once.